In the Enemies level setup, two local variables have names that don't fit the rest of the file. The boss selection uses a snake_case local, `boss_type`, while the surrounding C# code uses camelCase. The accumulated times handed to the interface's `Init` call sit in a variable called `list`, which says nothing about what it holds. Please rename both so the setup code reads consistently and says what each value means. Behaviour must stay exactly the same: same boss choice, same times passed to the interface. This is a readability cleanup only.

The setup routine starts by copying `GameLogic.bossType` into a local named `boss_type`. When that value is `DYSON`, it scans `GameLogic.enemyAppearances` and then, if needed, `GameLogic.enemyLoopAppearances` for either carrot bomber type. If it finds one, it switches the local to `SECRET`. A `switch` on the local then instantiates the boss prefab. Further down, it walks the appearances, adds each `deltaTime` to `_this.levelTime`, and records the running time whenever the entry is a `WAVE`. It then appends the final total and passes the array to `InterfaceAPvDZ.Init`. That array lives in a variable called `list`.

Neither name is wrong in what it does. The problem is readability. `boss_type` is the only snake_case name in the region, and `list` names the container rather than its contents. A reader has to trace the loop to learn that it holds wave start times plus the level end time.

I'll rename `boss_type` to `bossType`, matching the camelCase locals around it. I'll rename `list` to `waveTimes`. I considered something like `waveTimesAndEnd`, since the last element is the total level time and not a wave. I'll keep the shorter name, because the interface presumably treats that final entry as the end marker of the wave bar. This is probably something to confirm in `Init`, not to encode in the variable name.

Both locals are scoped to this method. Every use of each sits in the same block: the `DYSON` check that opens the scan, the two loop assignments, the `DYSON` guard on the second loop, and the `switch` for the boss; the `Add` calls and `ToArray` for the times. So nothing else needs to change. I must make sure no reference is missed, which the compiler will catch. The new names must also not shadow a field. `GameLogic.bossType` is qualified, so a local `bossType` doesn't collide with it. No behaviour changes, so no new test is needed beyond the existing level-start paths: a Dyson level with and without carrot bombers still picks the same boss, and the wave marker array is unchanged.